The team info player list for batters crashes with a null reference in two cases. The first is a batter outside the regular lineup slots whose basic card info is missing. The second is a batter whose coach-training index has no matching ability entry in the table. The list should still render these batters. It can leave the position label blank or skip the coaching display, but it should never throw.

In TeamInfoPlayerListBatterViewParent, both batter setup paths fill positionLabel_. When SetdeckUtil.IsSlotIndexForRegularBatter(batter.slotIdx) is false, they read batter.basicInfo.position directly. If basicInfo is null, that line throws and the rest of the row setup never runs. I plan to guard the read and set string.Empty when basicInfo is missing. Showing a default position would suggest data we don't have.

In the coach-training block, CoachTrainingUtil.GetCoachTrainingAbilInfo can return null for an index with no table row, and the code then reads cta.managerIndex. The very next lookup, ct, already returns early on null, so I'll handle cta the same way. A missing ability row then skips the coaching UI the same way a missing manager row does.

The same unchecked GetCoachTrainingAbilInfo result is probably used elsewhere. CoachTrainingUtil.GetCoachTrainingAbil, PlayerCardDetailInfo and PotentialDataController all read .index without a check, and those need the matching guard, treated as "no bonus" or "not training". Anything else that dereferences basicInfo should still be checked.

Tests should cover two things. A non-regular-slot batter with null basicInfo should get an empty position label and no exception. A batter whose training index has no ability row should skip the coaching section without throwing.